The CSV helper can parse a whole text string, but callers such as the encoder-compare form, which loads saved comparison files, need to read CSV from a stream or reader. They also need to pull string, integer and floating-point fields from a row regardless of the machine's regional settings.

Today the parser only offers ParseText, which takes a string, and CsvRow only exposes raw Fields and ToDoubleArray. A caller loading an encoder comparison file has a mix of columns: a time stamp, integer counts and angles in degrees. It would have to read the file to a string itself and then parse each field by hand. That is easy to get wrong, because double.Parse without a culture misreads "1.5" on a locale that uses a comma as the decimal separator. The writer side formats with the invariant culture and "R", so the reader must match it.

I'll add ParseRows(TextReader), which simply reads to the end and delegates to ParseText. A streaming rewrite isn't justified yet. On rows I'll add StrValue, IntValue and DblValue by index, with IntValue and DblValue using InvariantCulture. This probably needs a System.Globalization using, and possibly System.IO, at the top of the file. Out-of-range indices and malformed numbers will throw, which suits a load routine that reports errors. Tests should round-trip a written dataset under a non-English culture and check counts, degrees and DblValue precision.